The IMP report to a Word document has two failures. It fails when another process has the template files open for reading, because it opens them exclusively in read-write mode. It also fails when the export has no STOCK lines, because the stock chart then gets no header row. Both cases should produce the document normally. The stock chart should still carry its series names, even with no data.

The pages that load a template open it with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None. Any other reader holding the .docx, such as a second report running at the same time, therefore blocks the open. We only ever read the template and dispose the stream right after document.Open, so I'll open it with Open, Read and FileShare.Read. Open also stops a missing template from being created, which OpenOrCreate could do, although the File.Exists guard already covers that. The chart builders fill row 0 (the series headers such as "Evts sur stock") inside the loop on i == 0. When there are no rows, that slot stays null and the chart data is a single null row. I'll move the header fill before the loop so it always happens. The same pattern appears in several page classes, including the one with "Patrimoine cédé", so each needs fixing. I should still check for other copies of it.

For tests, I'll extend the IMP test to open every Template .docx with FileShare.Read while it runs. It should assert that Outils.Lancer's output starts with a newline, which is probably its success signal, and then dispose the streams. A new test should strip the STOCK; lines from the export and check that the chart part of the output still contains "Evts sur stock".